When I add, edit or remove a picklist item for a category in the surface designer's picklist modal, the forms of surfaces whose fields pick from that category keep offering the old items. The new or renamed item only appears after someone saves the surface itself. Saving or deleting a picklist item should refresh every surface that uses the category, so their forms offer the category's current active items straight away. Without this, editors see stale dropdowns and have to re-save unrelated surfaces.

Today the lookups control saves an item through xData.UpdateTyped or SaveTyped, and deletes one through DeleteTyped in lnkRemoveLookup_Command. After that it only rebinds its own grid, and after a save also shows a blank item again. The surface's generated controls hold the picklist's items. They are written only when the surface is built, so they go stale until the surface is built again. What I need is to rebuild, after each save or delete, every surface with a field whose lookupCategory is the affected category.

I'll add a private helper that takes the category id. It queries oSurfaceField by lookupCategory, takes the distinct surfaceIds, loads each oSurface, and calls surfaceHandler.BuildSurfaceAppTemplate with the SurfaceApp module's control path and "~/controls/surface/". That should be the same build the designer probably runs when a surface is saved. I'd rather reuse that builder than patch item text into generated files by hand, because the builder already decides which items are active and in what order. On save, the category comes from lookup.categoryId. On delete I only have the item's recId in the command argument, so I use ddLookupCategory.SelectedValue, which should be the category being listed. Using Distinct keeps a surface with several fields on the same category from being rebuilt more than once. A category that no field uses simply rebuilds nothing.

For the test, the existing picklist test should first create a surface with a field on the category and save it once. After renaming the item to "Tiny", it should assert that the generated form contains Text="Tiny" before the item is removed. That pins down that editing an item rewrites the form without re-saving the surface.